The purchase-order import in the integration services no longer matches the PurchaseOrder domain API. The constructor now takes orderDate instead of date. AddLine now takes quantityInPurchaseUnit and pricePerUnit and no longer accepts fromTicket. The import has to build orders and lines against the current signatures so the integration project compiles again and imported orders keep their data.

The importer builds a PurchaseOrder from each imported model. It passes the model's Date through a named argument called date, and for each line it calls AddLine with quantity, unitPrice, and fromTicket: false. It then hands the order to purchaseOrderService.Add with saveInDb: false. The domain signatures have since changed, so these named arguments no longer bind. The fix is a rename at the call sites: date becomes orderDate, quantity becomes quantityInPurchaseUnit, and unitPrice becomes pricePerUnit, with the same values as before. The fromTicket argument is dropped because AddLine no longer has it.

I will pass false to Add positionally. The parameter name there may also have changed, and a positional argument avoids depending on it. I need to confirm it is still the third parameter and still means "don't save in db", because otherwise I would silently persist orders early. The OrderedQuantity I map is probably already expressed in purchase units, but I should check that. A test should import a file and assert that the order date, line quantities, unit prices and discounts come through, and that nothing is saved before AfterSaveItems runs.